In the quick poll view model, the setters for the first and second authorized-answer counts parse the typed text into a variable named `v1`. The name says nothing about what the number is, so the clamping rules are hard to read and review. Please give it a descriptive name in both setters. Poll behaviour must stay exactly the same.

Both setters call `int.TryParse(value, out var v1)` and then clamp on `v1`. In the first setter, a parsed 0 sets `_authorizedAnswers` to "1". Because `TryParse` yields 0 on failure, unparsable text also becomes "1". A value at or above `Answers.Count` becomes `Answers.Count - 1`, and anything else keeps the raw `value`. In the second setter, `_authorizedAnswersSecondary` resets to `Answers.Count` when the number exceeds that count or is not above `AuthorizedAnswersNumber`. The comments already explain this with examples, but `v1` makes the conditions look opaque next to them.

I'm renaming `v1` to `typedCount` in both places, since it is the count the user typed. Each setter declares its own local, so the same name causes no clash. This is a rename only. I'm not touching the comparisons or the branches, and I'm not switching to a different parsing approach, because that would mix a behaviour change into a readability fix. The conditions must stay `==`, `>=`, `>` and `<=` exactly as they are. Tests, existing or added, should pin the comment examples. With 4 answers, a typed 4 or 7 gives "3" and a typed 0 gives "1". With a first count of 2, a typed 2 or 5 gives "4" and a typed 3 stays "3". Those results should be identical before and after the rename.